The `OnAfterRequest` hook on the SOAP client runs too early. In every `SendAsync` overload it fires as soon as the request is set up, before the POST has finished, and it fires even when the POST fails or is cancelled. So a handler that inspects the response or logs completion sees an unfinished request. The hook should run only after the POST completes successfully, and its return value should still be the task's result. Failures and cancellations should reach the caller without the hook running.

Each send path calls `request.PostAsync(...).Then(CompleteRequest(request))`. The argument to `Then` is evaluated right there, so `CompleteRequest` runs, and with it `OnAfterRequest`, synchronously inside `SendAsync`, right after `PostAsync` is called and before the post task has completed. The value then handed to `Then` is just the already-computed request, probably wrapped as the result. This affects all three overloads the same way: the plain message overload, the attachment/multipart overload and the obsolete raw-data overload.

I could pass a lambda, `() => CompleteRequest(request)`. That depends on `Then` having an overload with the right shape and on how it handles faulted and cancelled antecedents, which I would need to check. A small private async helper is clearer. It awaits the post with `ConfigureAwait(false)` and then calls `CompleteRequest(request)`. With `await`, a faulted or cancelled post rethrows before the hook is reached, and the exception or cancellation flows into the returned task. The public `SendAsync` methods stay non-async, so `Contract.NotNull` and the other argument checks still throw synchronously as they do now. `OnBeforeMessage` also keeps running up front. One helper serves all three call sites.

Tests should pin down four things. `OnAfterRequest` is not invoked until the post task completes. It is not invoked at all when the post faults or is cancelled, and the caller sees that fault or cancellation. The task's result is whatever the hook returns, falling back to the request itself when no hook is set. Each of the three overloads behaves the same way.